The analog input editor, like several other function editors, refers to `Common.Resolution` by a partial name. Inside the `FENTATIA.UI.FunctionManagers` namespaces that name can bind to the wrong `Common` and stop the build. The editor's label/unit selector also needs to know which function manager it belongs to.

Today the constructor fills `ResolutionList` from `Common.Resolution.GetMapResolution()`. C# looks up `Common` from the enclosing namespaces outward, so any `Common` namespace under `FENTATIA.UI` or `FENTATIA.UI.FunctionManagers` would be found before `FENTATIA.Common`. I'll write the full `FENTATIA.Common.Resolution` name, as the comparator, DctOutputAnalog and CounterAlarm editors are doing for their `GetMapResolution` calls and `ResolutionEnum` casts. A using alias would also work, but the full name is explicit and doesn't depend on which usings a file happens to have. Other editors with the short form still need checking.

Second, `LabelUnitSelector` is created only once, on first load, with just `FxModel.AnalogInput.InLabel.CurrentValue`. Later label changes go through `SetLabel`. I'll also pass `FunctionViewModel` so the selector can reach its owning manager. That depends on the matching `LabelUnitSelectorContent` constructor, which I still need to check. Because `fvm` defaults to null, I need to confirm that constructor accepts a null owner. A test should pin down that the resolution list is filled, that the selector receives the view model, and that a second load keeps the same instance.